In the workstation registry grid (the "postazioni" list), values can get silently overwritten. The grid enters edit mode as soon as a cell becomes current. When the list is loaded from the database, or a row is added with the add buttons, the cell being edited keeps showing the old text. When the user moves on, that old text is written back over the new value. For example, with an empty registry, adding this PC and then typing its share path can wipe the PC name that was just filled in. Edits must always start from what the cell really contains, so that saved data matches what the user sees.

The grid is set to EditOnEnter. Whichever cell is current is already in edit mode, and its editing control holds a copy of the cell's text. The routine that fills the grid from the database writes new values into the cells and sets each row's Tag to the original NomePc. The routine that appends a new row fills its cells, sets Tag to Nothing and then moves CurrentCell to the friendly-name column. Neither routine tells the editor that the underlying values have changed. On Mono the editor keeps its stale text and commits it when the cell is left. The existing test works around this with explicit CancelEdit calls and a comment saying that Windows refreshes the editor by itself and Mono does not.

So the test only passes because it hides the problem. It also writes straight into cell.Value, which skips the editor completely. A user who types into the grid never does that. The add-this-PC path is probably the clearest case. On an empty grid, the first cell of the new row probably becomes current and enters edit mode before its values are set. When CurrentCell then moves, the empty editor text is committed over the PC name. I want to check exactly which cell is current at that moment, but the fix does not depend on it.

The form should resync the editor itself instead of relying on callers to cancel. I will call RefreshEdit on the grid right after the load loop finishes, and again in the add-row routine after the cells and Tag are filled but before CurrentCell is moved. RefreshEdit reloads the editing control from the cell's current value. That is exactly the intent, and it behaves the same on both platforms. Calling CancelEdit inside the form would be less clear about its purpose. Turning off EditOnEnter would change how the grid feels for users just to get around a refresh problem. The order in the add routine matters: the refresh has to come before the CurrentCell change, because that change is what commits the editor.

In the tests, the CancelEdit workarounds go away. A small helper, Digita, will act like a user: it makes the cell current, writes into EditingControl.Text, and calls EndEdit. This depends on EditOnEnter creating an editing control as soon as CurrentCell is set, so the helper only makes sense for this grid. All direct Value assignments in the save/rename/remove test will go through the helper. Otherwise the test would keep bypassing the path that was broken.

For the incomplete-row rejection, I want to assert on content rather than just the "Salva postazioni" prefix. The message should show that the rejected row has NomePc "PC-ANNA" and an empty Nome. Checking that proves the typed value actually reached the cell. I still need to confirm that the validation message uses that exact key="value" formatting.

Finally, I will add a test that starts with an emptied postazioni table. It waits until the label reports this workstation as not registered, clicks the add-current-PC button, and types the share path through the editor. Then it asserts that the name cell still holds NomePcEffettivo, saves, and waits for the "Anagrafica postazioni salvata" status. The database row must then read NomePcEffettivo, Environment.UserName and the typed path, which confirms the friendly name defaults to the user name.